When a screen junction is loaded with a flow area, the check on that value should allow any area strictly greater than zero, with no upper limit. Today the check's arguments do not say this clearly, and valid areas may be flagged wrongly.

After reloading the loss-constant options, the screen form calls CheckParameterMagnitude on TXT_FlowArea, but only when the text is not empty. The call passes the lower-bound type as CheckAbove and the upper-bound type as CheckAboveEq, each with a value of 0. I am not sure what those two names resolve to. An upper bound read as "at or above 0" would complain about every positive area. The routine's own type, magnitudeValueTypeEnum, has exactly the meanings I want. So I will pass magnitudeGreaterThan for the lower bound and magnitudeNoMaximum for the upper, and keep the values 0 and 0, CheckResult and False as they are.

I am choosing the enum members over redefining the loose names, because the enum is explicit and cannot drift. The empty-text guard stays, so a blank area is never checked. Zero must still be caught because the lower test is strict. Other callers that use CheckAbove or CheckAboveEq probably need a look too. A test should load a screen with a positive area and see no warning, then use zero or a negative value and see the warning. A very large value should pass.